The test suite has more than one way of reaching the native map behind a Map object. CommandsTests keeps its own reflection-based Native helper, and other test classes such as the placement tests call it through that class. MapTests also reaches into private state of the command manager by reflection. I want one shared way for the tests to get at the native map, with the copy in CommandsTests gone. Tests should also use the public command API where they can. This makes the tests less fragile when internals change and removes duplicated plumbing.

The placement tests call Native(map) unqualified. They use it to read GetPlotScenarioData. In the byte dump, the scenario data for each plot fills the second half of the buffer, starting at offset 384. The improvement assertions for Farm and FishingBoats also read it. The unqualified name probably resolves to the CommandsTests helper through a static import, along with Plot, At and DoUndoRedo. That helper calls the non-public GetUnmanaged on Map through MethodInfo and unboxes the pointer. Since I'm dropping that copy from CommandsTests, every caller has to point at the shared helper on MapTests. I still need to confirm MapTests exposes Native with the same signature, internal and static, returning CvWorldBuilderMap*, so these calls compile unchanged apart from the qualifier.

I'm qualifying each call as MapTests.Native rather than adding another static import. A second import could make the bare name ambiguous if any other imported class ever defines Native, and the explicit prefix shows where the pointer comes from. Plot in CommandsTests stays, but it now delegates to MapTests.Native too, so the placement tests keep using Plot as before. In CommandsTests, System.Reflection is no longer needed once its helper goes. In MapTests, the load test no longer pushes null onto the private m_undoStack. Instead it runs a real SetMaxTurns(5) through CommandManager.Do, so the undo stack is non-empty before Load.

Behaviour of the tests must not change. The byte dump has to read the same memory as before. The DoUndoRedo checks still assert that the Farm and FishingBoats improvements land on the right plots and revert. The forced farm at (5, 5) must still turn Tundra to Grass. The load test must still see one Loaded event and an undo stack size of 0 afterwards.